Several camera settings never get read back from the device, so they stay invalid or out of date after connecting or switching cameras. The affected values are the output black offset, the SR Live lock and metadata switches, the bars character switch, the return source and status, and the aspect and letterbox of returns 1 to 4 together with their maximums. Screens that show these values come up blank or show stale data. Each of these values should be queried and filled in for the camera it belongs to, and only for that camera, the same way the neighbouring settings already are.

The table I am editing lists, for each command id, how to ask the device for a value and which CnaValue fields the answer lands in. A entries pair a sender with one or more M(field, mask) bindings. F entries pair a request sender with an updater callback. For plain levels the query is a CM_REL send with delta 0, for example InputBlackLevel and the two output black levels. Switch bytes such as CHU_SW_MODE_SW_01 bind individual bits to boolean fields. Anything missing from this table is probably never refreshed, and that matches the gaps: OutputBlackOffset, the upper bits of CHUMODE01, the CCU character control byte, and the whole return-setting block.

The fixes mostly follow existing entries. OutputBlackOffset goes right after HdrOutputBlackLevel using the same REL-0 form. I pass `a` and `com` through directly, like the other black-level entries, and not All(a)/Gall(a) like the LowRange entries, because this is a per-camera setting. For CHUMODE01 I extend the existing bit list rather than adding a second entry for the same byte. The existing bit list ends with HdrUserGammaOn at 0x10. SrLiveLockOn takes 0x20, SRLiveMetadataContinuouslyOn 0x40 and SRLiveMetadataOnceOn 0x80, and I note that order in the comment. The character control byte at 0x49/0x1a gets its own A entry with BarsCharacterOn on bit 0x01, sent through SendCharacterCtrlCom. I still need to confirm that this method and the new command ids exist with the signatures I am using.

The return block is less uniform. Source and status each come back as a single response that feeds derived state, not one field, so an M binding does not fit. They become F entries whose updaters call UpdateRssSrc and UpdateRssStat with the camera index. The updater gets the CnaValue but no index, so I recover the index with Array.IndexOf(c.CnaValueArray, cv). If cv were ever not in that array the result would be -1, and that is worth a look in those update methods. The per-return aspect and letterbox values are queried with REL 0, passing the return as ReturnSettingStatusType.RSS_RETURN1 to 4. Their maximums are queried with CM_ABS and (byte)CommandBitMask.MAX_COM_DATA, because that is how the settings screen asks for a limit. That gives sixteen A entries, one field each, which is verbose. I still prefer it to a loop because every other entry in the table is written out flat.

A few other things need to change along with this. The CnaValue fields named here must exist, and the send methods must accept the return-selector argument. The MsuOverviewAbsolute control also needs CMDID_CHUMODE01 in its m_scan_commands, so that its overview picks up the SR Live bits when it scans. I leave CMDID_CAMHEADNUMINTERLOCK as the last entry with its null sender, unchanged.

One edge case is the max queries. Because they are absolute sends with a marker value, the response handling has to store the reply in the Max fields and not treat it as a change to the current aspect or letterbox. The other is isolation: the return selector must route each answer to the matching return's field only, and the data must land on the selected camera only.

A test should start a Cnalib with two cameras and select camera 2. It should set return 2's aspect and letterbox absolutely, then buffer a letterbox max query and a REL-0 query into one command and send it. The test then checks that the aspect and letterbox values read back, and that MatrixSelectRet2MaxLetterBox is valid with the value the test expects. It must also check that return 1's aspect on camera 2 stays invalid, and that camera 1's return 2 aspect stays invalid.